The filter options for our extended text box are being cleaned up into a smaller set with clearer names. The old option NumbersDecimalSeparatorNegativeAndNoNegativeNumbers contradicts itself and is going away. The G, F and P inputs on this form (PLD_G_textBoxEx, PLD_F_textBoxEx, PLD_P_textBoxEx) still use it. They need to move onto the reorganised options so the designer code compiles and the form keeps working. What users may type into these three boxes should follow the same rule as the project's other big-number inputs, not an ambiguous special case.

Right now the designer code sets FilterChars on PLD_G_textBoxEx, PLD_F_textBoxEx and PLD_P_textBoxEx to TextBoxEx.FilterCharsOptions.NumbersDecimalSeparatorNegativeAndNoNegativeNumbers. The name says both negative and non-negative numbers. I can't tell from it what the keystroke filter actually lets through. All three boxes also set IsBigValid = true, so some validation already runs on what they contain, separate from the per-key filter.

The FilterCharsOptions enum is being reorganised across the project. In other forms, None and All become AllChars, and Digits becomes OnlyDigits. This long option probably has no counterpart in the new set. Once the enum changes, this designer file either fails to compile or keeps pointing at a value nobody can explain.

I have to choose between AllChars and OnlyDigits. OnlyDigits would reject a minus sign and a decimal separator, and the old option explicitly allowed those. It would quietly narrow what users can enter. AllChars matches what the factorisation form now does for its IsBigValid = true input, FACT_NumFactorizar_textBoxEx. Whether a value is an acceptable number then falls to the box's own validation, not the keystroke filter, and these three boxes have IsBigValid set too. That keeps behaviour consistent, and it avoids inventing a new enum member only for this form. I keep the rest of each box's settings untouched: BorderStyle, ButtonBorderStyle, font, IsAnimated and IsBigValid.

The edge cases are the characters the old filter allowed: a leading minus, a decimal separator and plain digits. With AllChars the keystroke filter no longer blocks any of them, and letters get through too. So I still need to look at how IsBigValid and the form's handlers treat non-numeric or fractional text, so a stray letter is flagged and doesn't cause a parse failure. Any other form still using the removed option needs the same move. A test should open this form, put text with letters, a minus and a separator into each of the three boxes, and check two things: the text arrives unfiltered, and the validity state marks the non-numeric case.